The symbology dialog fails when a layer has more than 100 categories. A unique-values classification on a field such as an id with over a hundred distinct values applies fine, but opening the dialog again throws, because the class-count spinner refuses a value above its limit. That layer's symbology can then no longer be edited. Separately, cancelling a category's symbol editor still marks the symbology as modified, and the symbol dialogs are never disposed. The dialog should reopen for any number of categories, and a cancelled edit should count as no change.

InitClasses assigns symbology.Categories.Count straight to nudClasses.Value. The designer gives the spinner a Minimum of 1 and leaves Maximum at the default of 100, and NumericUpDown throws when Value falls outside that range. Classified symbology stays within the range, but unique values produce one category per distinct value, so 101 values break the dialog the next time it opens. I do not want to raise Maximum, because the spinner is what the user uses to choose a class count. Clamping the displayed value with Math.Min against nudClasses.Maximum is enough: a count over 100 shows as 100. An empty category list would still fall below Minimum, and that case probably needs a separate look.

In the category symbol editing path, the code clones the symbolizer, opens the point, line or polygon dialog, and assigns the edited symbolizer only on OK. After that it always calls GenerateLegend and sets Modified = true, so a cancel still marks the symbology dirty. I will keep a reference to the symbolizer from before the dialog opens and set Modified only when category.Symbolizer differs from it afterwards. Comparing references is correct here because OK assigns the dialog's object, which is a different instance. Each dialog will also be disposed once it closes, the same way the attribute table now disposes its query dialog.

A test should apply unique values on a field with 101 distinct values, check that there are 101 categories, and then reopen the dialog without an error.